Several chart-setup routines are cluttered with casts that add nothing: a property already typed as an array gets cast back to object[] before indexing, and a balance-series element is cast to a return type only to read totalReturn. These casts hide real intent and invite analyzer noise. The wanted outcome is cleaner code with identical behaviour.

The drawing-type setup builds propertyItem.ArgAsObject as a new object[] and then writes each Utils.ComboItem through ((object[])propertyItem.ArgAsObject)[i]. That only makes sense if ArgAsObject is typed as object, and it probably is typed as an array, so the cast is redundant and I can index directly. The same pattern repeats in the sibling chart files (ArgAsObject, Items), and one of them casts the result of par.Clone() to DrawParams, so I'll clean those together and keep the files consistent. In the balance loop, totalReturn is read through a cast to ReturnNonFixedAggregatedLineSeries.DayReturn even though balanceSeries[i] already exposes iid and rid directly; I'll read totalReturn straight off the element.

I'm deliberately leaving the PeriodReturn cast on day alone, because I have not confirmed that member is reachable without it. I should check what type balanceSeries elements have, so that dropping the DayReturn cast only removes a cast and changes nothing else. A test should pin down that the combo list holds the same translated entries with ListIndex 0, and that totalReturn values per row are unchanged.